The test suite is slow because every test starts the game from scratch, and several multiplayer tests spend that startup on steps that belong to one user session. One test checks the saved name and another checks that a filtered name is replaced with "Player". One test checks the Wi‑Fi "no game found" message and another checks hosting and changing the lobby settings. I want fewer game launches that still keep every one of these assertions. The run time should drop and the tests should still read as what a user does, one tap after another.

Right now each multiplayer test calls Mp, which goes through MpAs. MpAs writes prefs.json with the given playerName, opens multiplayer, plays the steps, adds a final "show" and "quit", and splits the output at "> show". Each call is a full game run with its own wait at startup. Every MpAs call I can see passes "Tester", so the name parameter does nothing. I'll fold MpAs into Mp with "Tester" hard-coded, after a quick search to confirm nothing else calls MpAs.

The merges follow what a user does. Opening multiplayer already shows the name field, so I put an early "show" first, then tap SaveName with "Bloody Fool", then "prefs". Because Mp splits at each show, the first show's output and the prefs dump both end up in o[1]. So o[1] must hold "state: MultiplayerState", "ChooseConnection/Name: Tester" and "playerName = Player". The final show in o[2] must hold "ChooseConnection/Name: Player". This moves the prefs assertion from o[0] to o[1], and I have to get that index right.

The Wi‑Fi case works the same way. Tapping TappedWifi and waiting 3 leaves the searching screen up, so a show there must read "Searching/Text: No game found, searching". From that screen I tap TappedHost, wait 1 and show again. The "NetService.StartSession LocalNetwork as Server" line prints after the first show and before the second, so it also lands in o[1]. The lobby checks move to o[2]: Track Island (Day), Laps x5, Player0 named Tester, and no Player1. After TrackArrowRight and ToggleLaps, the final show in o[3] must read Island (Night) and x1. One edge case needs a look: hosting now starts after a 3-second search instead of 1 second, so the host path has to work once the search has given up. The assertions will show that. The Host and Race arrays stay as they are, because the later tests still build on them. Peer and RunHere stay unchanged too.

I don't want to give up a check just to save a run. Each removed test's assertions move over whole to the merged one. The test names get longer so they still say what is covered. The DoesNotContain("Player1/") on o[2] still holds even though that segment now also echoes the tap lines, since none of those lines contain "Player1/".

The same pass goes across the other test classes. RaceTests and QuickRaceTests each have a private Show helper for the n-th show segment, so I move it to a public static Show on Play and pull it in with using static Play. The quick-race test that only checks a race starting (initGame with race_NumLaps = 5, game_Mode = quickRace, and the Analytics map line) becomes redundant, because the race test already starts a quick race. Its initGame, game_Mode and Analytics assertions move into RaceTests, and the analytics map becomes Island (Night) to match the track that test plays. The career cup test sets up its own temp directory and drives the engine directly. It should use Play's With helper and RunHere instead, so cleanup lives in one place.

In the end each merged test should still pin down every assertion it absorbed, at the show index where that output actually appears. The count of game launches should drop, and no behaviour should go unchecked.